Coming home after visiting another player's base leaves the home world unpopulated. The restored home objects are thrown away, the "populate_world_from_visit" loading step never finishes, and war state is not reset. Returning from a visit should rebuild the town before the completion callback runs.

Today the go-home-from-visit path calls RestoreHomeObjects. Its callback ignores the restored objects and only invokes OnComplete. It also starts the "populate_world_from_visit" loading bar step but never finishes it. So the home world is never repopulated from what was restored. The go-home-from-battle path needs the same fix, and OnEntityCreated is also being changed so it no longer adds entities to the simulation itself. Because of that, putting restored entities into the world probably has to happen in InitializeNewWorld.

I'll hand the restored objects to InitializeNewWorld along with pm. In its completion delegate I'll finish the loading step, call worldWarMgr.GoHomeFromWar, and only then call OnComplete, which stays null-checked. That way callers see a fully built town. I'm not populating inline because the battle path uses the same helper, so both return paths stay consistent. BattleTests now derives from TownTest and gets a town-next-to-Bob fixture. A test should visit Bob, return home, and assert that the town hall and both houses are back and that OnComplete fired.